The comments above the tests in the texture viewer test class begin with labels like "Job 1, layout 2:" or "Job 5:". Those job numbers point to a work breakdown that means nothing to anyone reading the tests now. They add noise, and a reader may wonder what list they refer to. Each comment should just say what its test checks, such as the layout being read or the menu behaviour being exercised. The description of each test should stay the same. The test code and its behaviour must not change.

Each test in this class has a short comment above its [Fact] attribute. Every comment starts with a "Job N" prefix, and the reading tests also carry a layout tag, as in "Job 1, layout 1:", "Job 1, layout 2:" and "Job 1, layout 0x58 with its skipped bytes:". The rest run from "Job 2:" for the frame, face and mip combos through "Job 8:" for the file association test. After the prefix, each comment describes what the test pins down. Examples are a 2D 32-bit texture with three mips, a DXT1 cubemap with six named faces, the alpha view as grey, Close then Reload, Save As writing each format top row first, Info listing header fields and frames, Help > About, and registering .tex with the open command.

The trouble is that the job numbers are bookkeeping from some outside plan. Nothing in the code gives them meaning, so a maintainer sees them and goes looking for a list that isn't there. The descriptive part is the useful part. The layout numbers in the first three comments are meaningful on their own, because they name the file layout being read, so I keep them. I only drop the "Job 1," part in front.

I could have grouped the tests under region markers or renamed the test methods to carry the same information. The method names already read well, though, for example OpenReadsDxt1Cubemap and CombosPickFrameFaceAndMip. Renaming them would also churn test identifiers for no gain. The smallest honest fix is to trim each comment's prefix and capitalise the first word of what remains. That gives "Layout 1: ...", "Frame, face and mip combos ...", "View > Alpha ...", "The code under the Save As dialog ..." and so on.

I need to keep the wording after the prefix exactly as it is, so the description of each test does not drift. The alpha comment runs onto a second line, "and then there is nothing to save". That second line has no prefix, so it stays untouched. The Help > About comment becomes just "Help > About", which is short but still says which menu item the test covers. I also need to check for any "Job" comment between the tests I've listed and catch it too. The stream-closing assertion around line 91 has an inline comment with no job label, so it stays as it is.

Nothing outside these comments changes. No test bodies, attributes, helper methods like Get or Shown, or assertions are touched, and no other file depends on comment text. I can't rule out that other test files or notes use the same "Job N" scheme, so that is worth a quick search. The task only asks for these comments, though.

No new test is needed, since behaviour is unchanged. The existing tests should still compile and pass exactly as before, and that is the only check that matters here. A quick look over the file afterwards should show no remaining "Job" prefix and every comment still sitting directly above its matching [Fact].